The NFe chain classes reference the error message constants through a `Geral.` prefix, as in `Geral.ChainsConstants.msgFieldMissed`. Since the constants' location has changed, every chain needs to reference them the same way so the project builds cleanly and the error messages stay unchanged.

The chain's execute method catches `ArgumentOutOfRangeException` and reports `msgFieldMissed`. It catches every other exception and reports `msgProblemUnidentified`. Both handlers reach the text through `Geral.ChainsConstants`. Many sibling chains in the `JalvaTec.eForms.DataServices.ConvertData.Chains.NFe` namespace share this same pattern. Among them is one that builds `msgNumericDecimal` and `msgNumericDecimalZero` errors for `vBCSTRet`, `pST` and `vICMSSTRet`. I mean to refer to `ChainsConstants` unqualified everywhere rather than keep the `Geral.` prefix. This probably works because the class now resolves from the chain's own namespace or through an existing using. That still needs checking so the name does not become ambiguous.

The catch structure stays as it is. The arguments to `TransformError` keep the same order, `ex.Message` is still passed as the detail, and the constant names are unchanged. Only the qualifier on `ChainsConstants` changes. Every chain in the namespace has to change together, or the ones left behind will still use the old qualifier. A compile check of the whole project is the main test. A short input line should still produce the missing-field message, and any other failure should still produce the unidentified-problem message.